The Android video player wrapper has several lifecycle bugs. Returning from background resumes playback even if the video was paused or stopped before. Replaying after a stop also runs the paused-state branch. Loading ignores the requested path. Recreating the video material leaks the old one. The Java bridge object is never released on destroy. Playback should follow what the user actually did, and resources should not accumulate.

Right now OnApplicationPause calls Call_Pause when the app goes to background and always calls Call_RePlay when it comes back. So a video the user paused or stopped starts playing again by itself. I'll record, at pause time, whether we were actually playing: not isStopped and currentMediaPlayerState equal to PLAYING. On unpause I'll replay only if that was true, then clear the record so a second unpause does nothing. In the play path, the isStopped branch calls Call_Play(0) and then falls through to the PAUSED check. It should return there. The load routine passes mediaPath instead of targetMediaPath, which looks like a plain wrong-variable bug; it probably loads the previous or empty path.

On destroy we unload and destroy through Java but keep javaObject around. I'll Dispose it and null it out. I still need to check that no later callback touches javaObject after destroy. The material-creation routine should call DestroyVideoMaterial before building a new one, so repeated creation doesn't leak. Tests should cover these cases. A background/foreground cycle while paused must stay paused, and while playing must resume. Play after stop must issue exactly one play call. Loading must use the new path.